When the handlers re-enable the active grid (efGrid1 or efGrid2, depending on the selected tab), they set Enabled through a cast to the base Control. Any enabling behaviour the grid type itself provides may be skipped. The grid should be re-enabled through its own property, keeping it in a consistent state.

Today both handlers turn the grid back on with a cast to Control before setting Enabled. In the first, the grid is chosen by a ternary: efGrid1 when SelectedIndex is 0, otherwise efGrid2. The second checks index 0 and index 1 separately and also resets EFUserRows to 0. The cast makes the call bind to Control.Enabled. If EFGrid declares its own Enabled, probably with new, its version never runs. The grid could then look enabled at the control level while its own state stays off. I still need to check how EFGrid defines Enabled.

The fix is to set Enabled straight on the EFGrid reference in all three places. A wrapper helper is not worth it. The AllowEditing=false calls and the tab selection logic stay as they are. A test should pin down that, for each tab, the grid reports enabled through its own property and has AllowEditing off after the handler runs.